When an audio CD player starts playback on a chosen track, the playback engine is never told which track to play. Afterwards, track-change notifications arrive only for every other title change, so listeners miss half of them. Disposing the player also leaves its jump timer running and subscribed. Playback should start on the requested track, every track change should be reported, and disposal should stop the timer.

Right now the play-CD path assigns the currentTrack field directly, and its own comment admits the engine's Title stays unchanged, unlike what the CurrentTrack setter does. So the engine probably plays whatever title it last had instead of startTrack. Switching to the CurrentTrack property keeps the stored value and engine state together. The setter may itself raise the dontFireCurrentTrackChangedEvent flag, and I still need to check that, because then the first title notification is meant to be swallowed. The title-change handler uses that flag to eat one notification but then sets it to true again after firing CurrentTrackChanged. That makes it alternate, dropping every other real change. I'll leave the one-shot consume in place and drop the re-arm, so the flag only hides the change the code caused itself.

In Dispose, jumpTimer stays enabled with OnJumpTimer attached after dspcObject goes away, so a late tick could reach a null engine. I'll disable it, unhook the handler and dispose it before the engine is disposed. Tests should check three things: starting on track N sets the engine Title to N, consecutive external title changes each raise CurrentTrackChanged exactly once, and no timer callback runs after Dispose.